The gamut read sequence passes bare numbers (7, 1, 2, 3) to Meter_IO_Agent.ReadOne to select the white, red, green and blue patterns. A reader cannot tell which colour each call measures without looking up the pattern layout, and a later change to that layout could silently misread colours. The calls should say by name which gamut colour each one reads, with unchanged behaviour.

At present the routine calls Meter_IO_Agent.ReadOne four times on the gamut data set, with a bare index of 7, 1, 2 and 3, and checks theContext.IOCancled after each call. The existing comment says these numbers are pattern positions in the gamut set. It also says the red, green and blue readings are later picked up by colour, not by these numbers. So for red, green and blue the index only chooses which pattern is shown and measured. The trouble is readability and drift. Nothing ties 7 to white or 1 to red except the reader's memory of the layout. Other code that builds or reads the gamut set probably uses the same magic numbers.

I want a named enumeration of gamut colours whose values match the pattern positions: ReferenceWhite at 7, Red at 1, Green at 2, Blue at 3. Each call casts that member to int, because ReadOne takes an integer position. I prefer this to local constants in this method, since an enum can be shared wherever the gamut layout is indexed. That sharing means defining the enum elsewhere and probably replacing matching literals in those places too, which still needs a look. The order of reads and the cancellation checks stay as they are. A test should confirm that each enum value equals the old literal, so that the same four patterns are read in the same order.